The dental UI layer has no client-side entry points for the V8 Försäkringskassan (Tanden) integration, and it lacks some of the V7 message calls. Screens therefore cannot validate or save claims against V8 or send pre-assessments. They also cannot check or register patients, submit or modify dental care contracts, run connectivity and round-trip tests, fetch messages and responses, or look up and correct stored FK response data. These operations are wanted in the UI layer, using the active business and patient and asking for confirmation where the earlier versions did, so the clinic can move to the V8 service.

The class currently offers only thin pass-throughs such as GetStatisticalVisits_V7, which call `_opusGlb.DentalWebService` directly. The web service side is gaining V8 methods in the `OPUS.DataAccess.Dental.TandenV8` namespace, but nothing in the UI calls them. The V8 claim types, `ValidateClaimResponse6Type` and `FKResponseResultType`, come from that namespace. So I need its using directive, and then a wrapper for each V8 operation plus the missing V7 connectivity, message and response calls.

I'll follow the shape of the V6/V7 wrappers in the sibling classes rather than invent a shared helper. Those wrappers already settle how to pick the patient, when to ask the testimonial question, and what to return when nothing is selected. Keeping V8 parallel makes later version bumps a copy-and-adjust job, and a caller moving from V7 to V8 sees the same behaviour. Most methods, including the response getters, GetSeFKResponseMessageByID_V8 and DeletePaymentSpecificationByID_V8, are one-line forwards. A few have real logic.

Claim validation reads PatientActor_ID only when SeClaimMessage holds exactly one row. It reuses `ActiveCustomerHandler` when that ID matches the active customer and otherwise loads a fresh `PatientHandler`. That way the country code, personal number, EU certificate and passport number sent belong to the claim's patient, not whoever is on screen. It returns null when no patient is selected. Pre-assessment is stricter: it returns Guid.Empty unless the single claim row belongs to the active patient. TandenCheckPatient_V8 casts the active customer to Patient and returns null without a selection. RegisterPatient_V8 calls the service only on a Yes answer. TandenTestConnectivity_V7/V8 require a selected dentist. TandenTestRoundTrip_V8 only needs `ActiveBusiness.ActorID > 0`. UpdateClaimIDBySeClaimMessageID_V8 shows the error and returns false instead of throwing. The TandenGetMessage overloads take organizationNo first but pass businessID first to the service, which I'll note for whoever adds the next overload.

Contract submission is the trickiest part. After a Yes, it compares each row's OrganizationNumber with the active OrgNo, with dashes stripped, and its ClinicID with the parsed ClinicNo. A mismatch throws an OpusException. Rows already processed stay sent, and `int.Parse` fails if ClinicNo isn't numeric. Only rows without SubmitDate are acted on. A row without DentalCareContractID is new and is submitted with its diagnosis codes from SeDentalCareContractDiagnosis. An existing one goes to modify when CancelContract or ChangedEndDate is set, and to the subscription update otherwise. In both of those cases the row is imported into a cloned dataset so the service sees only that contract. The codes list is reused, so it must be cleared after every row or the next new contract inherits the previous codes.

Beyond this class, the web service proxy has to expose every V8 method with matching signatures, including both TandenSaveClaimRequest_V8 overloads, the longer one with stbAmount and steAmount. The forms that drive claims, contracts and FK messages probably still need switching to the V8 calls, and I'll check each call site.

Tests should fix these behaviours:
- validation uses the claim's patient and not the active one;
- pre-assessment returns Guid.Empty for a mismatched patient or a row count other than one;
- a No answer sends no contracts and is returned as is;
- org numbers differing only by dashes pass, while a different clinic throws;
- diagnosis codes don't leak between consecutive new contracts;
- the cancel/changed-end-date branch goes to modify and not to the update.